The top bar never shows the player's diamonds, so a diamond reward, such as the one for following on Facebook, arrives with nothing visible on screen. Diamonds should appear in the top bar with the other currencies. Separately, the seven-day VIP reward currently resolves to whichever hat happens to be last in the skin list. It should always give the VIP hat skin.

The scene setup builds one ui_currency per entry in a fixed array. That array holds gold, gem, mana, potion, amber, mastery, dimension, essence and trace from d.currecny, but not diamond. Kid looks up or creates a child of the top bar named after each currency and binds it, so diamond never gets a display. I will put d.currecny.diamond right after gem. The shop test should then find the "cur_diamond" element and see its text update to the new total after the Facebook reward. The array is the only place that decides which currencies are shown, so this is the whole fix. The misspelled field name currecny stays as it is.

The VIP skin list pairs need_days 1 with skin_body_001 by name. For need_days 7 it takes the last skin whose type is hat, which shifts whenever a hat is added or the list is reordered. It may also collide with the hat the events window gives for free. I will select skin_hat_vip by name, to match the first entry. First throws if that name is missing, and that surfaces the problem at setup instead of quietly picking a different hat. The test should check that the day-seven skin is granted and that the events window's skin button is still interactable.